Closing an image's panel does not release its GDI+ bitmaps. The map and tileset views, like the palette and tile pickers, keep their bitmaps, pens and brushes alive after they are disposed, and create throwaway brushes on every repaint. Also, the first click on the map's top-left tile draws no selection frame. Resources should be freed when a view closes, and that first selection should be framed.

The map renderer's Dispose only disposes `components`. Its background and composite bitmaps, the composite's Graphics and `penSelection` stay allocated, and the tileset renderer and tile picker do the same with their own bitmaps and pens. I will free these in each Dispose when `disposing` is true. I will also swap the per-paint `new SolidBrush(SystemColors...)` calls for `SystemBrushes`, and wrap the pens and brushes that must be created in `using`. Separately, `selStart` and `selEnd` both start at (0,0). A first click on tile (0,0) therefore looks like the current selection, and the frame is probably never drawn. Setting `selEnd` to (-1,-1), which no tile can match, is simpler than a separate "nothing selected yet" flag.

The existing rendering test should cover both points. After the pixel checks, I click Down then Up at (1,1) and expect pixel (4,0) of the map image to turn red. The tileset image needs its own variable, `tiles`, so that `bmp` still refers to the map's bitmap. Then I dispose the map and the tileset. Reading `Width` on either bitmap should throw `ArgumentException`, which proves the views really release their images.